The play-mode tests fake physics today. Instead of moving the player so the engine sees a collider enter its reach, they call SendMessage("OnTriggerStay"/"OnTriggerEnter"/"OnTriggerExit") directly on the grab trigger, the spray trigger, the robotics station and the music start trigger. That means a broken trigger volume, a wrong layer, or an object placed out of reach would still pass. The tests should set up real positions and orientation and let the engine report contacts, so that grabbing, giving, module activation and similar interactions are tested the way a player actually triggers them.

Right now this file has an InReach helper that sends a trigger message to the player's grabTrigger with the other object's collider, then waits one frame. Reach and Grab teleport the player onto the target's own position and then call InReach. The give-to-player step uses InReach with Player(1), and the door sequence ends with a synthetic OnTriggerExit. None of this needs real overlap, so the tests can't tell whether the grab volume is actually in front of the player.

My fix is to delete InReach and make every call site produce a real overlap. Reach puts the player 1.5 units behind the module along the player's own forward, so the player faces the module and the module sits in front of the trigger, the same way the sibling tests already do. Grab puts the player one unit back from the item and waits 0.2 seconds so the physics step runs before Interact is pressed. I'm choosing this over keeping SendMessage on a helper in a "more correct" form, because direct messages are exactly what hides problems with layers and geometry. I'm also not placing the player on top of the target. Standing on the target probably leaves the collider behind or inside the capsule instead of inside the forward-facing grab trigger.

The priority check in MoveGrabDropGivePingInspect needs care. It claims the broom wins even though the battery was in reach first. To keep that ordering real, I spawn the battery one unit ahead, wait 0.2 seconds, then spawn the broom at the same spot and wait again, so the battery's contact is reported first. The player has not moved yet, so this runs on the porch where the match starts. That's why the movement check moves to the end of the test: walking first would leave the player facing an unknown direction, possibly toward a wall.

For the give step, Player 1 stands just past the item spot, 0.2 units further along Player 0's forward, and copies Player 0's rotation. Player 1 then sits inside Player 0's grab trigger but faces away, so the give goes from 0 to 1 and not back. The synthetic OnTriggerExit after opening the door can simply go. Nothing in this test moves the player back in front of the door, so I keep the Until on the label text and rely on the prompt clearing on its own. If it doesn't clear, the label wait will time out and show that.

The other test files follow the same pattern. The module Reach and item Grab helpers lose their SendMessage lines. The spray test relies on positioning in front of the core. The robotics test moves the roomba to storeTransform. The music trigger test walks the player onto the trigger and waits with Until. The blaster test places the player 2.5 m from the alien, facing it, rather than computing the hit point. After dropping the blaster, the player steps sideways so the dropped blaster isn't the thing in reach when grabbing the bomb. The lamp HUD lookup moves after Aim, probably because the HUD only exists once the player is really aiming.

The tests should still check that the broom is grabbed over the battery, that Drop hands the broom to Player 1, that the door opens and the power message appears, and that movement covers more than 0.5 units. The difference is that each of these now depends on real trigger contacts.